The constructor screen reads the garage index and robot name from TempStorage twice: once when it starts up and again, lazily, inside the warbot update path. The read and the fallback to the hangar should happen in one place, so the behaviour is easy to follow.

Right now the startup code, after taking MaintenanceService and HangarService from the container, already has a try block that casts TempStorage.Get("garageIndex") into _currentGarageIndex. UpdateWarbot repeats that work when _warbotName is null: it reads the index and TempStorage.Get_Warbot().Name, and on any exception it loads "Hangar" and returns. Two copies of the same lookup and fallback can drift apart, and it is unclear which one actually sets the values. I'm keeping the startup read as the only one and moving the explanatory comment there. I'm not keeping the lazy guard in UpdateWarbot, because the values are meant to be read once.

I still need to confirm that the startup try block also sets _warbotName and has the same catch that sends the player to the hangar. If it doesn't, UpdateWarbot would log a null name. It would also set ManPanel.GarageIndex without any fallback. A test should cover two cases. Opening the constructor with valid TempStorage should set GarageIndex and the name correctly. Opening it with missing entries should go back to the hangar.